When a video capture device that comes before the active camera is unplugged, the camera process should keep using the same camera. Today, removing the active device itself also moves the selection down one slot, so a restart can land on another camera. Tearing down a session should also work after a failed start, when only part of it exists. The code must build against the current interop signatures for the window rectangle and stream copy.

In the device watcher's removal handling, every removed entry at index i with i <= VideoDeviceIndex decrements VideoDeviceIndex. That is right for entries before the active one, since the list shifts down under it. For i equal to VideoDeviceIndex, though, the same pass already sets restartNeeded, and decrementing as well points the restart at the previous device, not at whatever now sits in the active slot. I change the comparison to a strict i < VideoDeviceIndex, so only earlier removals shift the index. A test should remove a device before the active one and expect the index to drop by one; removing the active device should leave the index alone and request a restart.

For teardown, I want one private method that stops the preview, clears PreviewImage.Source, unhooks CaptureFailed from Capture.Failed, and disposes Capture. Each part is guarded by its own null check, because a failed start can leave either one missing. StopAsync is not awaited there, so the call returns before the preview has fully stopped. I still need to point the existing stop and restart paths at this method.

Two call sites follow interop changes. GetClientRect now takes the RECT as out, not ref, so the call in the window-sizing code has to match. The CopyAndCloseAsync extension call on the capture stream becomes the static Windows.Storage.Streams.RandomAccessStream.CopyAndCloseAsync, which keeps the seek-then-copy order the same.